The controls in the WeldeLin library keep their event handlers in private delegate fields with meaningless two-letter names such as fe, fc, fb and kv. This makes the event plumbing hard to read and maintain. Each backing field should instead be named after the event it stores.

In this control, the ValueChanged event has custom add and remove accessors that combine into a private EventHandler field called fe. OnValueChanged checks that field for null and, if handlers are attached, raises it with this and a new EventArgs. The behaviour is correct, but nothing about fe says which event it belongs to. The same opaque-name pattern appears across the sibling controls: fc, fb, kv, fd, fg, ff, cz, fi, sw and ch. I'm renaming the field to valueChanged, the lower-camel form of the event it backs, and applying the same convention everywhere else.

This is a pure rename. The accessors, the null check and the invocation stay exactly as they are. I'm keeping the explicit accessors rather than switching to a field-like event, so that subclasses calling OnValueChanged, and any code touching the field, behave the same. Every reference to the old field in this file has to change with it, and the other files need the matching edits, including the Dispose block that still references fd. No new behaviour needs testing. A quick check is enough: subscribe to ValueChanged, trigger a change, and confirm the handler still fires once with the control as sender.